The customization wizard resolves several things through older helpers that no longer match the rest of the designer. These are the base page path, the class file behind a control, and the table definition and column code names used in code substitutions. The wizard should resolve them the same way the project builder and the designer context do. Otherwise it can open or generate the wrong base page or code-behind file, or substitute field names in a different form from the rest of the generated code.

Right now the wizard takes the "BasePage" path from ProjectUtils.GetApplicationBasePagePath and then adds ".cs" or the VB extension based on DesignerSettings.Current.CodeLanguage. GetCodeBehindFilePath returns safeClassPath unchanged when pageClassCustomization is true. Otherwise it maps the control file to its class file with ApplicationFunctions.GetClassFilePath. During substitution, FIELD variables fetch a table definition with ApplicationFunctions.GetBaseClassTableDefinition, passing the table name and subsituteInfo.Connection, and cache it in cachedTableDefinitions. The replacement text then comes from ApplicationFunctions.GetColumnCodeName. Each of these has a counterpart elsewhere that is probably the authoritative one now. If the wizard keeps its own lookups, its results can drift from what the project builder and designer context produce.

I plan to switch each call to that counterpart rather than patch the old helpers. The base page path will come from ApplicationProjectBuilder.GetBaseApplicationPagePath, and the extension logic stays as it is. The control-to-class mapping will use DesignerContext.GetTargetControlsPath. The table definition will come from the class's GetTableDefinition, which takes only the table name, so subsituteInfo.Connection is no longer passed. I need to check that the per-connection case still resolves correctly. The column format will come from DesignerContext.GetColumnFormatForTable. The caching keyed on TableName stays, and so does the CType to BaseClasses.Data.TableDefinition.

The doc comment on GetCodeBehindFilePath names the old mapping function, so it has to change too. Callers of ApplicationFunctions may still exist elsewhere and need a look. For testing, a new test covering the wizard's finish step checks that FinishStep2 hosts a read-only custFinishStepSyntaxEditor below lblFileName. Further tests should pin that a FIELD substitution produces the same name the designer context produces.